The renderer has no single description of the equipped pack background to work from. It needs to know which pack is equipped, its name, tier, artwork and variant, and, when there is one, the artwork frame. It also needs to know whether the background moves, because the flow and prism tiers are animated. When nothing is equipped, it needs a clear empty value rather than a null.

Today this file defines a record that describes each pack's background progress: pack id, name, tier, artwork, totals and scores, the required amount, whether it is unlocked, and its variant. That describes a pack in the list, not the one the renderer actually draws. Nothing ties the equipped choice to a resolved frame of artwork. Nothing tells callers whether the tier animates, so each caller would have to repeat the tier-name check.

I'll add a small sealed record holding the id, name, tier, artwork, variant and a nullable PackArtworkFrame. It gets a static None value with empty strings and a null frame, so callers can compare against it instead of handling null. An Animated property derives from Tier being "flow" or "prism", which keeps the rule in one place. The code that resolves the equipped pack and the renderer that reads the badge probably need to change as well, and I still need to look at where that happens. Tests should pin down that None is not animated, that only "flow" and "prism" report Animated, and that the Frame can be null without failing.